On Mono with the X11 driver, the search results popup stays open after the user switches to another application. That driver never sends WM_ACTIVATEAPP, and the popup only closes on that message. The popup, and anything else tied to the application losing focus, should close when focus leaves the whole application.

Today the skinned forms only react to WM_ACTIVATEAPP (0x001C) arriving in WndProc. The search bar test fakes that message directly. Under Mono's X11 backend the message never comes, so searchresults stays visible. Closing on every per-form Deactivate would be wrong, because focus often moves between the bar and its own popup. So I want a short shared check instead. When any SkinnedForm deactivates, or the SearchResults popup deactivates, I restart one static 250 ms timer. When it ticks, if Form.ActiveForm is still null, I feed a synthetic 0x001C message into each open SkinnedForm's WndProc. Restarting the timer on each deactivation collapses bursts of events into one check. I copy Application.OpenForms before looping because a handler may close forms while the loop runs.

The test should stop calling WndProc with the message. It should first assert that no form is active, then call OnDeactivate on the bar, then wait for the popup to become invisible, since the hide now happens after a timer tick rather than at once.